When a capture finishes, the main window reads the plugin's result from the capture worker over the named pipe. That read currently depends on message boundaries, and it is fragile. Larger results, such as whole data files or long measurement XML, and results where the worker ends without a clean single message, can probably stall the UI or come back incomplete. The main window should receive the worker's full result reliably, whatever its size, and stop waiting once the worker is done.

Today the server side creates a NamedPipeServerStream in PipeTransmissionMode.Message. After WaitForConnection it reads 4096-byte chunks in a do/while loop until IsMessageComplete is true. That ties correctness to the worker producing exactly one message and to the client end honouring message semantics. If the worker's write does not come through as a single message, or nothing is written at all, the loop's exit condition is probably no longer reliable. Reading also always runs at least once, even when there is nothing to read. Meanwhile the owner window stays disabled. I want the end of the data signalled by something the worker controls explicitly, which is closing its end.

So I switch the server to byte mode and read with a plain while loop until Read returns 0. On the worker side, clientStream needs to be disposed right after the blob is written, so that EOF arrives promptly instead of whenever the worker thread happens to tear down. I still need to check that the exception path also closes the client. Otherwise the server's read could block. I keep the comments in line with the new mode. I also add a Settings alias in the namespace for the settings lookups nearby. A test should send a payload well over 4096 bytes and check that it arrives byte-for-byte, including non-ASCII UTF-8 text. It should also confirm that a worker that writes nothing still lets the read finish, so the capture call returns.